MS levels are written as bare string literals ("1", "2") wherever spectra are filtered by level or a level default is set. This covers the fragmentation bins, the MS2 fragmentation methods, the MS2 presence check and the default MS level for data extraction. The level values should come from one shared definition. That way the comparisons and the default cannot drift apart, and a change to how a level is spelled happens in one place.

Right now the domain class compares `s.Level == "2"` in three spots. One builds `_fragmentationBins` from MS2 spectra that have a positive isolation offset. One collects `_ms2FragmentationMethods`. One backs `HasMS2Data`. Separately, `DataExtractionSettings.MSLevel` defaults to `"1"`. These magic strings silently assume that `Level` on the spectrum info is always spelled exactly that way. If one place is edited and the others are not, MS2 filtering quietly returns nothing and no error is raised. I'll route all of them through `StringTable.MS2TermString` and `StringTable.MS1TermString`. Those constants probably belong alongside other shared terms, and their values still need a look. I'm keeping the existing `==` string comparison instead of switching to an enum or parsing to int, because `Level` and `MSLevel` are strings. `MSLevel` is also a `[DataMember]`, so changing its type would affect serialized settings.

The change only preserves behavior if `MS2TermString` equals "2" and `MS1TermString` equals "1". Any other value would break matching against extractor data and against settings already persisted with "1". A test should pin those two constant values. It should also check that `HasMS2Data` and the fragmentation bins still find MS2 spectra in a file that has them. Other remaining "1"/"2" level literals elsewhere in the project are probably worth searching for.